The copy logic in the group class's copy-from-source code uses opaque local names like num, num2, serverViqID and serverViqID2, which makes the two array copies hard to read and review. The locals should be renamed to names that say what they hold, with behaviour unchanged.

Right now, when groupSource.cameraIds is non-null, the code allocates a new ServerViqID array of the same length and walks the source with a foreach, writing each element into this.cameraIds at a counter that is post-incremented. It then does the same for subgroupIds, after a null check that returns early. The counters are named num and num2, and the loop variables are serverViqID and serverViqID2. Nothing explains what each one holds, and the trailing digits make the two loops easy to mix up.

I'm only renaming things. The counters become i and j, and the loop variables become cameraId and subgroupId. I'm not switching to Array.Copy or Clone, because that would be a behavioural refactor and goes beyond a readability fix. The null branches, the array lengths and the element order all stay as they are. Nothing outside these locals needs to change. Any existing copy tests should keep passing: both arrays should be copied element for element into new arrays, and null sources should be handled exactly as before.